In a battle, the skills on the skill bar (Thunder, Landmine, Freeze, Shackles, Super) cannot be used by the player. The bar only shows their names and counts. Tapping a skill should work the way a player expects. A locked skill asks to be unlocked. An unlocked skill with uses left fires and its count updates. Landmine waits for the player to tap an empty road and is buried there. Without this, players can buy skills but never use them, and the battle tests can only fire skills through internal calls.

Right now ResAndObj builds each skill entry with NewText, so the entries are labels with no click target. The skill attacks exist on the GameManager as ThunderAttack, FreezeAttack, ShacklesAttack and SuperAttack, and BuriedLandmine takes a grid. The only ways anything reaches them are the test helper Play.Send, which sends a message to BattleMain, and a test's direct call to BuriedLandmine. The battle mode tests use it, and they set profile.thunder, profile.freeze and the other counts by hand first. So those tests cover the attacks, but not the path a player would actually take.

The entries need to become buttons that route to one OnSkillClicked handler on BattleUIController. The handler finds the skill's index in skillNames. If the skill is locked, it sends "Unlock" plus the skill name to the manager, which reuses the unlock flow the purchase tests already check. If the skill is unlocked and its count is above zero, it sends the name plus "Attack" to the game manager and refreshes the bar with ResetSkillBar. Because ResetSkillBar and the new handler both need the counts, I'll move the array construction into a small SkillCounts helper. A zero count does nothing, so a spent skill cannot fire.

Landmine works differently because it needs a target cell. I could add a placement mode elsewhere, but OnMapTapped already handles tower menus on tapped grids. So I'll add a landmineWaiting flag. Tapping Landmine sets the flag and shows "Tap a road for the landmine" in the skill menu. In OnMapTapped, the first branch buries the mine only when the flag is set and the grid is both a road and empty. It then closes the menu and refreshes the bar. A tap on a cell that is not road falls through to the normal branches. SkillMenuClose clears the flag, so cancelling or placing the mine both end the waiting state.

Once every skill is reachable through its button, Play.Send is no longer needed and I'll remove it. The battle mode tests then click the buttons instead. Thunder gets clicked twice: the first click unlocks it and the second fires it. The combined landmine, freeze, shackles and super test drops its landmine part, which moves to the controls tests and now places the mine with a tap. Unlocking Freeze gives a count of 2, and probably the same for Shackles and Super. So after one use of each, the expected counts become 1, and the saved "super" preference becomes 1 instead of 0. Without the landmine kill at the start, the enemy names the test looks up shift down by one, to Enemy0 and then Enemy0/Enemy1. The slowed enemy's movement over 10 frames also changes to 10 instead of 7.5 in that flow. I should confirm that against the enemy that is actually shackled and not just accept the number. The purchase test loses its locked-skill assertions, because those now live in a dedicated controls test.

The controls tests need to cover the following. Clicking a locked Thunder shows "Skill not unlocked" and "Thunder locked", and leaves the enemy alive. An unlocked Thunder shows "Thunder 1", clears enemies once, shows "Thunder 0", and then does nothing on a later click. A landmine tap on a non-road cell places nothing. A tap on road (1,3) places the mine at (192,448), shows "Landmine 2", and hides the skill menu. The mine then kills the first enemy and disappears, leaving the cell empty.

One edge case I should check is a road cell that already holds something: the IsEmpty guard skips it, and the flag stays set for the next tap. Another is a click on an unlocked skill with a count of zero: nothing fires, but the bar is also not refreshed, which is fine because nothing changed.